Nothing checks that link and dynamite cannons actually fire their piece into the cell directly below them. Level 13 has two dynamite cannons that start charged, and level 11 has a link cannon that charges as the board settles. After the first turn ends, the gem under each cannon should have become a link or a dynamite. A regression here would go unnoticed, so this behaviour needs a test that pins it down.

I want a single Fact that loops over level 13 (chain colour 2) and level 11 (chain colour 4), opening a fresh Game for each. Level 11 has oil, and that infection could spread onto the link cannon's target before the cannon shoots, which would make the check flaky. So I pass a board hook to Open that turns every COLOR_INFECTION gem into COLOR_A. To find the cannons, I scan game.Frames for data whose ElementType[0] is COLOR_CANNON and whose ElementType[1] is at least CANNON_LINK_GEM. I assert the count (two on level 13, one on level 11) so that a wrong filter can't pass quietly.

Next I drag game.Chain(colour) and tick until State is "NONE", and I include the state in the failure message. For each cannon I then look at Frames[c.Col + 1][c.Row]. I'm assuming the first index is the one that grows downward. That index layout is probably right, but I should confirm it against how Frames is built. The expected element is COLOR_LINK when the subtype is exactly CANNON_LINK_GEM and COLOR_DYNAMITE otherwise. This treats every subtype above link as dynamite, which I need to check against the GemTypes constants. The chain on these levels sits far above the cannons, so clearing it shouldn't disturb the target cells.